The test version of the main window cannot stand in as the project service. Panels and dialogs that keep their items' files in the open project, such as the Queries panel archiving a query or the template list re-archiving a renamed file, have nowhere to put those files in tests. So we cannot check that a query made in its form is stored in the project, survives saving and reopening, and still runs afterwards. The test window should keep the project's files the way the real main window does, backed by a real project.

Today the test MainWindow implements IFrameworkServiceProvider, IMainService, IMessageService and IProgressBarService. It records the data and queries it was asked to show, the messages it showed and the progress it was told. It takes only a DatabaseProvider. Nothing in it answers as IProjectService, so any code that archives, extracts, updates or deletes a project file has no target in a test. The new project-query tests need exactly that path: build a query in QuerySetupForm, save it to a temporary file, archive it under "Queries", save the project, open it again with a fresh BIProjectManager, extract the file and run it.

I don't want to fake the archive with an in-memory dictionary. A fake would never show whether the file survives a real save and reopen of the .bilayer file. Instead the window takes an optional BIProjectManager and passes the file members through to it. AddProjectFile goes to AddFile, UpdateProjectFile to UpdateFile, GetProjectFile to ExtractFile, DeleteFile to DeleteFile, with each overload matched, including the ones carrying a sub-file. SaveProject and OpenProject(string) also go to the manager, and OpenProject reports success when the manager returns a project. Project returns the manager's CurrentProject. The parameter defaults to null, so existing calls of new MainWindow(provider) stay unchanged. The tests can build the window with a null provider and a manager.

The rest of IProjectService is connection handling, tree population, the new, open and save-as project commands, property display and analysis items. The tests don't drive any of it, so those members do nothing or return false or null. Project and the file members dereference the manager, so a window built without one must not be asked about project files. Only the project tests pass one. I also need to check how the window answers service lookups through IFrameworkServiceProvider, so that a panel asking for IProjectService actually gets this window.

The template list now deletes the old archive entry with the two-argument DeleteFile and re-archives a renamed file with the three-argument AddProjectFile. The test window must carry both overloads with the same meaning as the real one. The tests should pin down several things. A query left without a name is refused with "A query needs a name.". The kept item is named "Two.sqlquery". After reopening the project, the extracted definition runs against the MariaDB shop database and returns "Ada" and "Bob" in table "Two". A second test should build one data set from a table, a view and that project query.